The Training select screen and the Training drill scene are still empty placeholders, just a camera and an event system. That means the drills (Target Break, Edge Snipe, Spin, Rally) and the tutorial can't be reached or played. Both scenes need to be built properly so the drills work end to end and can be tested.

In the scene registry, TrainingSelect and Training are still in the loop that registers the placeholder scenes with Basics, next to StageSelect. Whatever else is built for them, loading either name gives an empty scene. I'll register both with their own builders, TrainingSelectScene and TrainingScene, the way RacketSelect, LevelSelect and ChallengeSelect already are, and leave only StageSelect in the placeholder loop. I won't special-case them inside the loop, because the explicit Register calls read more clearly and match the rest of the file.

Other changes go with this. TrainingScene wires up the table, the rackets, TrainingCheck, RallyCheck and the UI. The title's Training button moves into the debug panel, probably because the drills are only meant to be reachable with debug on. A test should go from the title with debug on through TrainingSelect's pager and level toggles, then start a drill and check the Training scene's controller and ball. It should also check that StageSelect still loads as the placeholder.